The resource tests fail to find the application sources. They look in a "001_VnaApplication" folder beside the tests, but that folder is now called "VnaApplication". Tests that read source files must resolve them again, and comments should name projects rather than numbers.

The Source helper builds a path from the test file's own directory, using CallerFilePath, then "..", then "001_VnaApplication", "src" and the requested path, and reads that file with File.ReadAllText. With the application folder renamed to "VnaApplication", every test that goes through Source looks for a directory that no longer exists. Those tests probably fail with a file-not-found error rather than a clear assertion. The fix is to change that one path segment to "VnaApplication". I'm leaving the CallerFilePath approach alone, since it keeps the lookup independent of the working directory. The ResourceManager loads "VnaApplication" by assembly name, so it doesn't depend on the folder and stays as it is.

The header comment still calls the project "001", and sibling files refer to "005" and "(001)". Those numbers stop meaning anything once the folders drop their prefixes, so I'm replacing them with project or namespace names, such as VnaApplication.Services.VnaApiWrapper. Other test files may build paths the same way, and I still need to search them for the old folder names. The check that this works is simply the Source-based tests loading their files again.